The store location gateway reports results with names that do not match the other networking gateways. Signed-out is "NotSignedIn" here but a different word elsewhere, and transport failures, 5xx answers, bad payloads and unexplained rejections each have their own local names too. Anyone mapping gateway results to screens or messages has to learn a separate dictionary for each gateway and translate between them. The outcome values for creating, listing, archiving and restoring store locations should use the shared names the other gateways are moving to. The HTTP-to-outcome mapping itself must not change.

Today, creating, listing, archiving and restoring store locations each end in a status enum value. A missing token or a 401 gives NotSignedIn, and 403 gives NoAccess. A 400 on create gives ValidationFailed, and any 5xx gives ServerError. A local timeout or an HttpRequestException gives BackendUnavailable. A null, empty-Id, blank or over-200-character payload, or a JsonException, gives InvalidResponse. Anything unlisted gives Failed, and success is Created on the create path and Succeeded on the archive paths. The logic is sound. The problem is the vocabulary. Other gateways say SessionRequired, ConnectivityFailure, ServerError or InvalidResponse for overlapping ideas, so consumers cannot treat outcomes uniformly.

I am renaming the members and leaving every condition in place. In both StoreLocationCreationStatus and StoreLocationArchiveStatus, NotSignedIn becomes Unauthorized and NoAccess becomes Forbidden. ServerError becomes ServerUnavailable, BackendUnavailable becomes NetworkError, and InvalidResponse becomes MalformedResponse. Failed becomes BusinessRejected. Created and Succeeded both become Success, and the create-specific ValidationFailed becomes InvalidName, since a 400 there is about the name. I keep NetworkError for transport problems and ServerUnavailable for 5xx answers because the two causes need different messages. The device provisioning gateway is being renamed alongside this one, and its mapping lands on different members, so that needs a check. One alternative would keep the per-gateway enums and add a translation layer in the presentation code. That only moves the dictionary problem somewhere else. Renaming at the source gives callers one set of names to match on.

The order of the arms in the create switch has to survive untouched. The license arm, with its when-clause binding to both 403 and 409, must come before the plain Forbidden arm. A 409 with a null code is DuplicateName, and a 409 with any other code falls through to BusinessRejected. MapArchiveFailure keeps its shape: null for the whole 2xx range, and BusinessRejected for redirects and unlisted 4xx codes including 409. The exception filters stay as they are. Only a timeout is turned into NetworkError, and cancellation by the caller's token still propagates. On the list path, a 401 that survives the single refresh-and-retry attempt still ends as Unauthorized.

The comments are part of this too. Several of them name the old statuses, for example the one saying only a timeout becomes BackendUnavailable, the note that a 409 ends as Failed, and the remarks about a 401 after retry. Each needs the new name so the explanations still match the code.

Outside this file, the enum declarations need the new members. Every consumer that switches on these statuses needs updating, probably view models and message mapping. Existing gateway tests that assert the old names need updating as well. I will rely on the compiler to surface each stale reference, but any mapping keyed by strings or by numeric enum values needs a manual look.

Tests should pin the full mapping under the new names. A blank token must return Unauthorized without sending a request. On create, 401, 403, 403 or 409 carrying the license code, 409 without a code, 409 with another code, 400, 500 and an unlisted 4xx must each map to their expected members. On the list path, a persistent 401 after retry must give Unauthorized, and one bad row must give MalformedResponse while an empty array gives Success. On archive, any 2xx must be Success. Every path needs a timeout that yields NetworkError and a caller cancellation that throws.